The code-validation results in the warehouse module (Acc.Anbar) are matched under names that follow no shared scheme. Its BOM, goods and account checks use TrueRang, FalseRang, KalaHaveChild, NotActive and HasHavigeOnTopLevel, while other modules use different names for the same outcomes. The values from CodeRangeCheck should be named one way everywhere, matching the names the help-code form already uses. Each check must keep its current result: the same true/false answer and the same Persian message for each outcome. A mismatch here can stop the build, or it can send an outcome to the wrong message.

In this file, three kinds of validation switch on a CodeRangeCheck result. The BOM check calls CynevoCheckCodeS.CheckCodeAnbarBOM, and it appears twice in near-identical blocks. The goods check calls CheckCodeKala with ivArt.FK_tbl_axKalaha and _dtForActive. The account check calls CheckCodeHesab. In each switch the valid outcome returns true. Every other handled outcome adds a Persian message through AddThisText and returns false. None of the switches has a default branch, so any unlisted value falls out past the switch to whatever follows it.

The trouble is naming. This file uses TrueRang, FalseRang, KalaHaveChild, NotActive and HasHavigeOnTopLevel. The Cash module uses Rang/IsHasChilde in one place, inAllow/isDisable in another, InComplitCode/NotActive in a third, and Success/ItemHasChilde in a fourth. KharidForush uses CodePardakht/DoNotListing. Yet the calls to cynevo.code.NewListShow.OpenFormHelpCode already pass Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. That set is the one to settle on. These call sites probably cannot all bind to a single enum as things stand, so I will rename them to that set rather than add aliases or a second enum.

The mapping has to follow the meaning in each message, not the old name. TrueRang becomes CodeIsRang and FalseRang becomes CodeIsNotRang, which keeps "معتبر نیست". KalaHaveChild becomes CodeIsHasChilde, which pairs with "سرفصل جزء دارد". NotActive becomes CodeIsInActive, which pairs with "غیر فعال میباشد". HasHavigeOnTopLevel becomes CodeIsNotParrent, which pairs with "سرفصل بالاتر دارد". That last one needs care, because the message says the code does have a higher heading while the new name reads as "not parent". I am keeping the message text exactly as it is and only renaming the case label. The account switch has no inactive case today, and the BOM switches handle only valid and not-valid. I am leaving those gaps alone, so their coverage stays the same.

Both BOM blocks need the same edit, and so do the goods and account switches. The enum declaration itself and the other modules are being aligned alongside this. I still need to check any remaining references to the old names elsewhere in the project, since stale ones would probably break the build. A doc comment in Cash that names CodeRangeCheck.Success also moves to CodeIsRang.

Tests should pin down that, for each check, every enum value gives the same boolean and the same message as before. The valid result returns true with no text. Not-valid, has-child, inactive (goods only) and not-parent each return false with their current message and the current code embedded. One more test should cover a value that none of the switches handles, to confirm it still reaches the code after the switch unchanged.